The card-pickup reminder sends one e-mail per campus that has cards waiting longer than 12 days. If a campus has no staff member with a director-type or centre-responsible category, the run breaks, or it lists that campus as notified even though nothing can be sent. Campuses without a sender should be skipped quietly and left out of the notified list, while the others still get their e-mail. The SMTP account and password are also written into the code. They should come from the application's configuration so they can change per deployment without rebuilding.

Right now the action takes the cards returned by getCredencialesParaImpresion for the modality and keeps those with ParaEntrega set and DiasSinRecorgerCredencial above 12. It groups them by IdCampus, and for each campus the first thing it does is add the matching icampus entry to xcampus. Only after that does it look for personaRemitente: the first staff member at that campus whose category contains one of the listed texts. When nobody matches, FirstOrDefault returns null. The campus is already recorded in xcampus, and the rest of the loop builds the Credenciales record and the message as if a sender exists. That probably means a null dereference further down, or at best a campus reported as notified when it was not.

My fix is to look up the sender first and skip the campus with continue when personaRemitente is null, then add the campus to xcampus only after that check. I'd rather do this than drop the guard deeper in the loop or wrap the whole body in a null check. Skipping early means nothing gets recorded or sent for that campus, and the loop body stays flat. I'll also update the comment so it says a campus needs both a qualifying card and a sender. If no campus qualifies, or none has a sender, nothing is sent and the view still renders, the same as the existing empty case.

For the credentials, both SmtpClient setups (the per-campus loop and the single send further down) pass a literal account and password to NetworkCredential. I'll read both values from ConfigurationManager.AppSettings under CorreoCredencialesUsuario and CorreoCredencialesPassword. Those keys have to be added to the configuration file of every environment. If they are missing, AppSettings returns null and sending will probably fail at send time, so deployment notes need to cover them. I'm leaving host, port and delivery method as they are.

A test should cover a mix: one campus with a director-category staff member and one without, both with qualifying cards. It should check that only the first campus ends up in xcampus and gets a message, and that no exception is thrown. A second case should have no qualifying cards at all and confirm the view still renders. The credential change is best checked by running with the new app settings present and seeing that mail still goes out.